The image file helper in the CADKit utilities spells "extension" as "extentions" throughout: in the public list of supported image extensions, in the filter-builder's parameter name, and in its doc comment. The misspelling makes the API harder to find and read, and it spreads to callers. Please correct the spelling everywhere, with no change to how the dialog filter strings come out.

ImageFileUtilities exposes a public static array named ImageExtentions holding the supported image suffixes. It also has GenerateFilterByExtArray, which takes a string[] extentions. That method returns a catch-all "(*.*)|*.*" filter when the array is empty. Otherwise it joins each entry as "*" plus the extension, putting a ";" between entries. It skips the separator by comparing each entry against the last element with Equals. I am renaming the field, the parameter, the loop variable and the doc-comment wording to the correct spelling. I am also dropping the redundant parentheses around lastEntry. The logic stays the same, including the quirk that an earlier entry equal to the last one also gets no separator.

Renaming the public field is a breaking rename for anyone who references ImageExtentions. Since the class is internal, the impact probably stays inside this assembly, but every reference to the old name still needs a look and an update. The parameter rename only matters to callers using named arguments, and those also need checking. I'm not adding an obsolete alias, because an internal class doesn't need one. A test should confirm that the filter string produced from ImageExtensions is identical before and after the rename, and that the empty-array case still returns the wildcard filter.